The nested types inside FTComponent that describe harness cables, cable wire entries, terminal entries, measuring channel info and event handlers have unreadable names such as _c1c7_._c1c8_ and _c1c5_._c1c6_. Every loop that walks bundles, cables and wires has to spell out these names, so the code is hard to read and review. They should get descriptive names, and behaviour must not change.

In this adapter, the code that matches a Line walks cableBundle._e16b_.cables, and for each cable id it looks up the cable symbol in allCableBundlesAndCableSymbols. It then walks cableSymbol.Cable.wires and compares wire.Id with Line.ID. A second loop handles standalone cable symbols: those with no _e16b_ data, a non-null Cable and IsBundled false. Both loops declare their element types by the nested names FTComponent._c1c7_._c1c8_ and FTComponent._c1c5_._c1c6_, which say nothing about what they hold. I am renaming those types to FTComponent.HarnessInfo.HarnessCable and FTComponent.CableInfo.CableWireEntry. In the same pass, the terminal, measuring-channel and event-handler types get readable names too.

Putting var in the foreach loops would hide the names in this file. It would not help the exporters, which build a Dictionary keyed to a List of wire entries and copy wires into a new List, so the types have to be named there. A rename inside FTComponent breaks every reference at compile time, which makes it easy to find them all, including in files I don't have open. The null checks, the TryGetValue lookup and the Id comparisons stay exactly as they are. A test should confirm that line-to-cable resolution gives the same results for bundled and unbundled cables before and after the rename.